The retCatapult20 class uses unqualified `Left` and `Right` calls for string slicing in its receive and parsing code. This covers keypad commands, magstripe swipes, MICR lines, Epson ESC/POS status and the Star status buffer. These names can bind to something other than the Visual Basic string functions. The class then fails to build, or the buffer handling means something different from what it should. Every such call should unambiguously take leading or trailing characters with the usual VB semantics, so device input parses exactly as it does today.

In this part of retCatapult20, the receive routines slice strings in many places with bare `Left(...)` and `Right(...)`. Some examples:

- `sChar = Left(sBuffer, 1)` picks the keypad command letter.
- `Right(tmMagstripe(lMagstripeIdx).sRxMagstripe, 2) = vbCrLf` decides whether a swipe is complete.
- The MICR path checks for CR LF, cuts at the "/" status marker and strips the trailing CR LF.
- The ESC/POS dispatcher tests the first byte of `sData`.
- The Star loop drops one leading character at a time with `Right(sStarBuffer, Len(sStarBuffer) - 1)`.

All of these rely on the names resolving to the Visual Basic string functions.

Inside a class, name lookup prefers members of the class and its base types over module-level functions. If retCatapult20, or something it inherits or imports, has a member named `Left` or `Right`, the unqualified calls bind to that member. A position property on a form or control is a common example. The code then either stops compiling or silently means something else. I think that is probably what is happening here. The other partial files of the same class need the same treatment, including the EFT code that uses `Left$`, which has the same ambiguity. Whether a member really collides still needs a look, but qualifying removes the question either way.

I will write `Strings.Left` and `Strings.Right` rather than switching to `String.Substring` or `EndsWith`. The reason is semantics. The code depends on the forgiving behaviour of the VB functions: a request longer than the string returns the whole string instead of throwing. The MICR cleanup pads with two spaces before calling `Right` so it works on short data. The EFT priority check pads to 10 before calling `Left`. `Substring` would throw in cases that work today, and rewriting those comparisons would change behaviour I do not want to touch. Qualifying keeps every call identical in meaning and makes the binding explicit. `Mid`, `InStr`, `Len`, `Trim` and `Asc` stay as they are, since only `Left` and `Right` are the ambiguous names.

I checked the edge cases to confirm nothing shifts:

- In the MICR path, when `.sData` is exactly CR LF, `Left(.sData, Len(.sData) - 2)` yields an empty string, which is fine.
- The Star loop only runs while `Len(sStarBuffer) > 0`, so `Len - 1` is never negative.
- `Asc(Strings.Left(sData, 1))` would still fail on an empty `sData`, exactly as before. Qualification does not change which paths guard against that, and I am not altering the surrounding conditions.
- In the ESC/POS status accumulation, `Left(sData, lDx)` is only reached when `Len(sData) >= lDx`, and that stays as it is.

The same qualification has to go into the other partial files of retCatapult20: the EFT receive and send code, the pin pad display code, and the customer display labels. Otherwise the class remains inconsistent and may still not build. Those files are part of the same effort. I should also search the project for any remaining bare `Left`, `Right`, `Left$` or `Right$` calls inside this class.

For tests, the first check is that the class compiles. After that, the tests should confirm parsing is unchanged:

- A magstripe buffer fed in pieces is processed only once it ends in CR LF.
- A MICR line with "/" status yields the right `.sStatus` and truncated data, and one without "/" has its CR LF stripped.
- ESC/POS input starting with 0x37 or 0x5F enters MICR mode, and a status byte matching the 0x91/0x10 mask enters status mode.
- A Star buffer with leading junk bytes is trimmed one character at a time.
- The keypad "D"/"M" detection reads the first character.